Nudging a spawned template's x position in Generator takes a temporary float and a Vector3 copy to do one small job. This makes a simple offset harder to read than it should be. I want it written as a direct in-place offset on the copied position, with the same spawn behaviour.

Right now, after placing templateClone at the generator's position, the code reads transform.position.x. It adds a random value from Random.Range(generationXRange.x, generationXRange.y) and stores the sum in newTemplatePosition. It then copies transform.position into templateClonePosition, overwrites its x with that float, and writes the vector back. Position is a struct property, so I still need the copy and the write-back. The separate float adds nothing, though, because it repeats the read of x that the copy already holds.

I'll keep the copy and assign it back, and add the random offset straight onto templateClonePosition.x. Random.Range is still called once per clone, so the random draw sequence stays the same, and the torque call after it is untouched. The splat depth bump in GameLogic has the same pattern, so I'm tidying it the same way. A test could fix a seed and check that clone x still lies within the generator's x plus the range.